Several members of this native list wrapper copy `this` into a local named `list` before using it. This adds nothing and makes the code harder to read. Please simplify these members so they use the instance members directly, with no change in behaviour.

In the method that walks from Begin to End, in the Count getter, and in both GetEnumerator methods, the code first assigns `this` to a local `list`. It then reads Count, First, ItemCount or the indexer through that local. The local is never reassigned and is only an alias for the instance, so it is just noise. I read members like Count, First and ItemCount directly, and I write the indexer as `this[i]`, because a bare `[i]` is not valid C#. One thing I still need to check is whether the type is a struct. If it is, `var list = this` takes a copy, and any mutation through the indexer or tz() would behave differently. In the lines here, only tz() is called, and it is called on a new NativeRecord, not on the list, so I expect the same behaviour.

The loop bounds stay the same: `i < (ulong)Count` and `i < ItemCount`. Only this file changes. A test should check that enumeration still yields ItemCount records in index order, and that a Count of 0 leaves End equal to Begin.